Stability analysis results lose their heel-by-heel data. The per-heel result object used on the analysis side ignores every value assigned to its properties. Building it from an execution-model heel result leaves it empty, and converting it back yields nothing at all. As a result, GZ rows such as righting arm, heeling arm, metacentric height, moments, areas and deck height never reach the load-case results or any report. I want these rows to carry their values both ways, so that stability results and the criteria built on them reflect what the analysis computed.

Right now every setter in the analysis-side StabilityAnalysisHeelResults has an empty body. The getters read backing fields, but nothing ever writes to those fields, so every property reads back as its default. The constructor that takes a GALDALOR.Sesam.Commons.Hydro.ExecutionModel.StabilityAnalysisHeelResults also has an empty body, and ToGzResults returns null. The class therefore acts as a sink. Anything routed through it, such as the GZ rows on StabilityAnalysisLoadCaseResults, comes out blank or null.

The execution-model heel result has the same problem. Its setters for displacementWeight, rotationAngle, heel, trim, yaw, lateralTrim, waterlineZ, rightingArm, heelingArm and the others are `set { }`. Repairing only one side would still lose data in the round trip, so both classes need real setters. On the execution-model side I write each one as an expression-bodied assignment to its field. On the analysis side I keep the existing block-bodied form with the NoInlining attributes and put the field assignment inside each block.

In the constructor I assign through the public properties rather than the fields. That way any logic a setter later gains also runs during construction, and the opening-related members get set the same way. Those are MinimumOpeningHeight, MinimumOpening, MinimumUnprotectedOpening and its height, MinimumWeathertightOpening and its height, and OpeningHeights. I am not touching their setters here, so I still need to confirm that they actually store their values. If they turn out to be stubs as well, those values will keep vanishing.

For ToGzResults I return a new execution-model object built with an object initializer. It covers displacement weight, rotation angle, lateral trim, waterline Z, righting arm and its without-deck-tanks variant, free-surface correction, heeling arm, metacentric height, righting and heeling moments with their areas, heeling arm area, righting arm area, deck height, both longitudinal metacentric values, and gravity-to-buoyancy height. It does not carry RightingArmFromDeckTanks, RightingArmWithoutFreeSurfaceCorrection or the opening data back. Whether the execution-model type has matching members for those needs a look. If it does, they should be mapped too, so the round trip is complete.

Most of these values are nullable quantities, so a missing value simply passes through as null. Nothing needs special handling there. The bigger risk is in the shared-field setters on the execution-model side: heel, trim and yaw are set independently of rotationAngle. If any caller assumes they are derived from one another, setting them separately could produce inconsistent rows. I'll keep each setter a plain store and leave any derivation to the producer. Other code in the load-case results also changes around this, notably the Rect3D bounds and the default initial condition becoming Upright. That mostly matters because it now gets exercised once real rows flow through.

A test should build a load case over a simple box hull panel model. It should attach a stability analysis context whose Results contain execution-model rows with known values, for example a rotation angle of 10 degrees and a righting arm of 0.3 m. It should then assert that those values survive into the load-case results and back out through ToGzResults. It should also check that before any context exists the load-case result factory returns null. Finally, a property-by-property round trip through the constructor and ToGzResults would catch any field I forget to map in either direction.